The kanji dictionary tests have become hard to read and are brittle. They build their scene objects in roundabout ways, fetch the same input component over and over, and assert on details outside their purpose: the exact markup of frequency marks, a radical search by reading, a school-grade card view, and swapping an already-added kanji for a new model. When those side details move, these tests fail even though the dictionary, radical and saved-kanji behaviour they exist to check still works. The tests should cover only that core behaviour, built and written more directly.

Right now the kanji list test makes its search field by calling `Node("Search", dex)`, adding a `TMP_InputField`, then adding `KanjiListInputField` to that component's gameObject. Every later search then calls `input.GetComponent<TMP_InputField>()` again. The radical test does the same in two statements. The `Node` helper seems to accept component types directly, as other tests use it that way. I'll check that it takes a variable list of types, then build each search node with both components in one call and keep the `TMP_InputField` as `input`. The searches become plain `input.text = ...`. The frequency toggle's label gets the same treatment, with `TextMeshProUGUI` passed to `Node`.

The two grade-toggle checks test one fact: only grades present in the list get a visible toggle. I'll fold them into a single `Assert.Equal((true, false), ...)` on the pair of `activeSelf` values, so a failure shows both states together.

Several assertions reach past what these tests are meant to cover. The regex count of `#346524>\+` in the frequency toggle's text pins the exact rich-text colour and glyph of the marks, which is presentation and breaks on any styling change. The check that searching "東京" gives an empty list sits next to the check that nothing is selected. I'll keep the selection check and drop the emptiness check. In the radical test, the "ぎょう" search expecting 彳 depends on reading data for one radical, which is a data detail more than list behaviour. The `SchoolGradeElementView` block builds a whole grade card inside the info-screen test and checks "7-8" and "Elementary school". That is a separate view and doesn't belong in a test about the selection info screen. All of these go. The comment about the frequency filter stays, shortened to say that the second frequency holds the two locked kanji, because the assertions after it still depend on that.

The saved-kanji test has an extra step. After the loop adds models, it clicks add again, sets the shown container to `data.WordsSaved.GetAllKanjis(true)[0]`, and clicks add once more, to show that a new model takes the place of the old one. That step is what reorders the rows to 田 then 町. Without it, the rows should probably follow the order the loop added them, which I expect to be 町 then 田. After `Click(remove)` takes out the currently shown kanji, 町 should remain. I still need to confirm which model the loop leaves in `shown`, because that is what the remove button acts on. The checks on `add.gameObject.activeSelf` before and after the removal stay as they are. They pin the real contract: add hides once the shown kanji is saved, and comes back once it's removed.

The rest of each test stays unchanged. That includes the grade and hide-locked filtering and `HasAnyFilterActive`, the radical stroke-count toggles, the known-kanji list for a selected radical, and the info screen closing when the selection is cleared. These are the behaviours the tests must still catch.

What the trimmed tests should lock down, then: searching by reading, meaning or the kanji itself finds only known kanji, and searching for unknown kanji selects nothing. Only grades in the list get visible toggles. The filters combine as expected. A radical lists only its known kanji. Adding and removing saved kanji updates the list in insertion order and toggles the add button.